Several view models, including the question dialog's validation of Auditor's Commentary and Audit Sample, call a string `IsNullOrEmpty()` extension that the project probably no longer wants to depend on. Those checks should rely on the framework instead, with validation behaving exactly as it does now.

When the question dialog validates, it calls `CurrentQuestion.Evidence.IsNullOrEmpty()` and `CurrentQuestion.AuditSample.IsNullOrEmpty()`. When either check is true, it adds "Auditor's Commentary is required" or "Audit Sample is required" to the message store. The comment there says null and empty count as missing and whitespace-only text passes. `string.IsNullOrEmpty` gives exactly those semantics, so it is the direct replacement. I am not switching to `IsNullOrWhiteSpace`, because that would change which inputs fail validation, and this work should not change behaviour. A nullable-Guid `IsNullOrEmpty` extension is being added in `Comet.Common.Extensions`, and it probably accounts for the id checks that used the same method name.

The same swap is needed in the finding check in `AuditSectionsViewModel` and in each chart's `SetContentLabel`, where a null or empty filter still yields "All Cases". Other callers probably need a search. A test should confirm that null and empty Evidence or AuditSample each produce their message, and that whitespace-only text produces none.